In the noise figure presentation code, the method that builds the fixed-frequency annotation stores its result in a temporary local and then returns that local on the next line. The extra step only adds noise. The method should return the value directly, with the same result as now. The same tidy-up is being applied to similar methods in the LogPlot and LTE-Advanced code.

The method picks one of two formatted strings. If `_sysDownconvLoMode.Value` cast to `ExtLOMode` equals `ExtLOMode.LOMode`, it formats `_sysLOFixedFreq` with "{0:A8}Hz". Otherwise it formats `_sysIFFixedFreq` with the same format. It assigns the result to `freqAnnotation` and returns it right away. The local is never reused, so it only makes the method longer.

I'll return the conditional expression directly. The format constant, the comparison and both branches stay exactly as they are, so LO mode still shows the LO frequency and every other mode shows the IF frequency. That keeps the existing comment about the modifier label true. I could also drop the ternary in favour of an if/else, but that would change the method's shape for no gain, so a single return is the smallest faithful edit. Nothing else depends on the local. Behaviour doesn't change, so there is nothing new to test. An existing check that the LO and non-LO modes return the matching formatted value would still cover it.